On the save-slot management screen, a slot panel that is reused after showing an empty slot can keep showing the New button and hide Load and Delete, even though it now holds a saved game. A panel that goes back to empty also keeps the old slot id, played time and date text. Each slot should show only its own state, so that every saved slot can be loaded or deleted and the empty slot shows no stale labels.

At present ConfigureForEmptySlot turns the New button on and the Delete and Load buttons off. Its own comment says the labels and thumbnail from an earlier configuration stay as they were. ConfigureForExistingSave fills the date and played-time labels but never touches the buttons. A pooled panel that was last set up as empty therefore keeps that button layout when it is reused for a saved game, and no Load or Delete is reachable for that slot. I'll have ConfigureForExistingSave set the three buttons explicitly, the reverse of the empty case, rather than depend on the prefab's defaults, which pooling does not restore.

In the other direction, ConfigureForEmptySlot will clear _slotId, _playedTime and _date, so an empty panel carries no stale text. The thumbnail is left alone here, because it is released when the panel goes back to the pool, and I'll update the comment to match. A test should make two saves, list them again and check that each Load button brings back its own game time. It should then delete slot 0 and check that slot 0 has no active Load button, slot 1 still does, only one _slotId label remains, and slot 1's save file still exists.